A dress whose name contains a semicolon, such as "Kral;koruna", is written to the data file without complaint but cannot be read back. Loading treats that line as malformed and rejects it. Names containing semicolons should survive a save-and-load round trip with both name and size intact. Lines with no separator or with a non-numeric size must still be rejected.

`Dress.parse` splits the line on ';' and accepts it only when there are exactly two pieces. The name is the first piece and the size is the second, read with `UInt32.Parse`. The writer emits name and size joined by a semicolon, probably via `ToString`, and it does not escape the name. So "Kral;koruna" with size 190 becomes "Kral;koruna;190", which splits into three pieces and throws `FormatException`. I could add escaping or quoting to the format, but that changes what is on disk and would need a look at the writer too. The size is always the last field and cannot itself contain a semicolon, so I take the last piece as the size and rejoin all the earlier pieces with ';' to form the name. The guard becomes "fewer than two pieces".

Edge cases: "Cert 180" still has one piece and is rejected. "Cert;180;rohy" now gets the name "Cert;180", but parsing "rohy" as the size still throws `FormatException`, so that assertion holds. The test's old name described an exactly-one-separator rule that no longer applies, so I rename it to `MalformedLineIsRejected`. The round-trip test should write a third dress with a semicolon in its name, check the raw file lines, and check that all three dresses load with the right names and sizes.